The registration page's Continue button validates the ReturnUrl query string with its own private check, separate from the project's shared one. Pages could then disagree on which return addresses they follow. The page should use the common local-URL check so redirect behaviour stays consistent.

Right now OnContinue redirects to ReturnUrl only when the value is non-null and passes the page's private IsLocalUrl. That method trims the value and rejects anything starting with "//", "/\" or "\". It then accepts any relative URI. An absolute URI passes only if it is http or https and its host matches Request.Url.Host ignoring case. Keeping a copy of this rule on one page means the copies drift apart, so I'd rather have the page call Root.IsLocalUrl and delete the private method than keep both.

Before switching, I still need to read Root.IsLocalUrl. It probably has no page Request to hand, so I have to check how it decides which host counts as local, and that it handles trimming and the leading-slash and backslash forms the same way. The null guard stays in OnContinue. A test should confirm that a relative path redirects, and that protocol-relative and foreign-host URLs don't. It should also pin down whether a same-host absolute URL is still accepted.